OptimizationManager no longer compiles. Its partial parts declare the same members more than once: the render-texture fields, the RT camera GameObjects, CamVisual, CamPlayerFactory, colorCorrection, vignette and noiseTexture, and also the TurnHigh and TurnLow presets. On top of that, testex2 calls ApplyBasePreset, which is probably not the name of the base preset method.

The class should build again with each member defined once. The existing inspector assignments on the component must stay intact. testex2 should still apply the default preset first and then its own overrides, so that quality switching works again in the scene.

In this file, OptimizationManager opens with a block of public fields. These are the HD and superscan render textures, the LG fusion, confusion and exchange textures, and a dozen RT camera GameObjects. After them come CamVisual, CamPlayerFactory, colorCorrection and vignette. A public noiseTexture sits just above the motion blur setup. The other partial parts probably declare the same fields, and C# rejects a member defined twice across partial declarations. The duplicated TurnHigh and TurnLow bodies in the sibling files fail for the same reason. I'm deleting the copies here and keeping the declarations in one other part. Moving every field into this file would also work, but that is a larger change. I still need to confirm that the surviving part declares every field with the same name and type. That includes the SD textures TurnLow uses, such as rTex_vmapSD, rTex_lgSD and rTex_cmSD, and also noiseTexture for the CameraMotionBlur setup.

Keeping the names and types identical matters for Unity. Serialized fields are matched by name, so a rename or a type change would silently drop the scene's inspector references. colorCorrection and vignette are the riskiest. testex2 dereferences them directly, so a lost reference would throw there.

testex2 calls ApplyBasePreset. That name probably doesn't exist, and the base preset here is qualityDefault. I'll call qualityDefault and update the doc comment to match. The call stays first, so the overrides that follow it still take effect.

A check should confirm that the project compiles, and that the component still has its textures, cameras and effects assigned in the scene. It should also confirm that after testex2 runs, colorCorrection and vignette end up disabled rather than being reset by the default preset.